When the schema file can't be opened, ValidateXML's error message is wrong: it seems to blame the XML file instead of, or as well as, the schema. The user should see one clear "Couldn't open file" message that names only the missing schema, so they know which file to rechoose.

In ValidateXML, the catch around opening the schema rethrows an XmlValidationException unchanged. Any other failure is wrapped in a plain Exception whose message starts "Couldn't open file: " plus m_xsdfile. That passthrough check suggests an enclosing handler works the same way: it lets XmlValidationException through and wraps everything else as a failure to open the XML file. If so, the plain Exception about the schema gets wrapped a second time, and the message leads with the XML file's name. I still need to confirm what that outer handler does. The simplest fix is to raise the schema error as an XmlValidationException with the same text. The existing passthrough convention then carries it out unwrapped. Adding a special case to the outer handler would spread knowledge of the schema error into a second place.

A test should use an existing valid.xml with a missing.xsd. It should assert that the message starts with "Couldn't open file: " plus the schema path followed by "\r\n". It should also assert that the message does not contain the equivalent text for the XML file. The existing test for a missing XML file should still pass, because that path does not change. One open point is whether callers treat XmlValidationException as a pure validation failure. If they do, this error may now be shown as a schema-validation result, so those call sites still need a look.